When a binding is configured with a dotted property name such as "Panel.BackColor" and the component has no descriptor under that full name, initializing the binding permanently changes its reported name to the last segment. PropertyName, ToString and the change notification then show "BackColor" instead of the configured name. The configured name should stay as given while the short form is still used to find the property. The binding collection should also stop returning bindings after they are removed or the collection is cleared. A setter that throws should not leave the binding ignoring later property changes.

Today Initialize stores the component and looks up _propertyName in the resolved descriptors. When that misses and the name has a dot, it overwrites _propertyName with the text after the last dot and looks again. From then on every reader of the name sees the short form. That includes PropertyName, ToString, the change event, UnInitialize, and SetPropertyValue and GetPropertyValue, which read this.PropertyName. The collection's string indexer keys on the name the binding had when it was added, so a shortened binding is still found under the dotted key. What the binding reports about itself no longer matches that key.

The cause is one field doing two jobs: it is both the configured identity and the key used to find the descriptor. I want to split these. _propertyName stays as configured, and a separate lookup name is what Initialize may shorten. Initialize resets the lookup name from _propertyName on every call. Without that reset, a second Initialize would start from a name that was already shortened. UnInitialize, SetPropertyValue and GetPropertyValue all switch to the lookup name, so the descriptor they find is the one Initialize found. I could instead keep overwriting the name and fix only the collection side, but that still leaves PropertyName and the event reporting a different name from the one configured.

Keeping the configured name also makes the collection cleanup easy. The collection keeps a name map next to the list, and nothing removes entries from it, so the string indexer goes on returning removed bindings. I override OnRemoveComplete to remove the entry under the removed binding's PropertyName, and OnClearComplete to empty the map. That only works because PropertyName now stays equal to the key used at add time. With the old overwriting, the removal would have looked for "BackColor" and left the "Panel.BackColor" entry behind. The add path probably keys on PropertyName as well, and I should check that, since removal depends on the two agreeing.

Next is the guard flag. SetPropertyValue sets _ignorePropertyChange to true around propDesc.SetValue so that the Value setter skips writing back to the item. If SetValue throws, the flag is never cleared and the binding ignores every later change. This happens in two places. Both get a try/finally so the flag always resets, and the exception still propagates as before.

Edge cases. When a dotted name matches a descriptor directly, the lookup name stays the full name. Before Initialize the lookup name is empty. SetPropertyValue returns early on a null component, so that is harmless there. GetPropertyValue and UnInitialize never checked and are still only valid after Initialize, and I am not changing that. The lookup name also never leaks into what the binding reports about itself. Removing a binding whose name is not in the map is a no-op for the hashtable.

Tests should check several things. After Initialize on a dotted name that only resolves by its last segment, PropertyName and ToString still return the dotted name, while values still read and write through the short descriptor. A second Initialize resolves the same way. After Remove or Clear, the collection's string indexer returns null for that name. When a property setter throws, a later change to the component is still applied and not ignored.